SECS/GEM settings live in a separate file today. The program settings carry a SecsGem:SettingsFile entry that names that file, and it is resolved against the settings directory. Operators have to keep two JSON files in step. Put the SECS/GEM options and connections straight into the SecsGem section of the main program settings file, and have the plugin read them from there. When the SECS/GEM settings are saved back, only that section may change: Host and any other sections must come through intact, and so must comments in the file, which should not break reading.

Right now JsonSecsGemSettings treats the whole file as its own. The constructor deserializes the full text into SettingsFile, or uses defaults when the file is missing. Write serializes _file over the whole path, going through a ".tmp" file and a move. If I point it at the shared program settings file, the first save wipes out Host and every other section. Reading also uses JsonSerializer directly on the text, and I can't be sure the program settings file is free of comments.

The class does not need a second type. It needs an optional section name. With section null it keeps its current whole-file behaviour, so tests and callers that use a standalone file need no change. With a section set, the constructor parses the file into a JsonNode that skips comments and deserializes only node[section]. A missing file or a missing section still gives the default SettingsFile. On write, the file is re-read from disk just before the save, the section node is replaced, and the whole tree is written back. Re-reading, instead of caching the root from construction, matters because JsonConfigService writes the same file. That class also needs a matching change: it has to reload _root before every save so it doesn't overwrite our section with an old copy. Its _root can no longer be readonly. Going through a JsonNode has a cost: comments in the file are dropped on our writes. I accept that.

The plugin entry then stops binding SecsGemPluginOptions.SettingsFile and stops the BaseDirectory combine. It takes JsonConfigService.FilePath and passes "SecsGem" as the section. For that, the host has to register the config instance AsSelf as well as IConfigService, and JsonConfigService has to expose FilePath. The log line should show the path and the section. SecsGemPluginOptions and its SettingsFile property probably become dead, and the leftovers need a look.

Tests should check that a SecsGem section embedded in bravania.json loads its connections. A save through the section should leave Host unchanged. A file with comments should still read. A missing section should read as defaults. The plugin test that now writes the secsgem.json content inline as the SecsGem section covers the end-to-end path.